When the Vibration setting is focused in the menus, the spoken announcement gives the opposite state: with vibration off it says the "on" clip, and with it on it says the "off" clip. Players who navigate by ear get wrong feedback about the setting, so it should announce the real state.

In MenuScreen, when the selected element is a BOOL_SETTING whose itemToExecute is "Vibration", the code reads SettingsManager.settings.isVibrationOff. When that is true it enqueues MenuAudioManager._instance.vibrationSound[1], and otherwise vibrationSound[0], with the current pan. The branches are crossed against the clip order, which probably puts the "off" clip at index 0. So the fix is to pick vibrationSound[0] when vibration is off and vibrationSound[1] when it is on. The else branch for other bool settings stays as it is.

I could reorder the clips in the vibrationSound array instead. But other code may index that array the same way, so changing the selection here is the narrower fix. I still need to check any other use of vibrationSound to confirm the index-to-state order is the same everywhere. A test should set isVibrationOff to true and then to false, focus the Vibration element, and check which clip gets enqueued and that the pan is passed through.